The form setup code in this window works but is needlessly roundabout. The caption alignment for layout groups is set by parsing the string "Far" at runtime. The picture editor background colour is looked up by name. The window icon goes through a throwaway local. The loop variable over the form's controls is called `action`, which misleads readers. I want the code tidied so it says plainly what it does, with identical behaviour. The sibling forms are being cleaned up in the same way.

Today the form initialisation builds the icon path by joining BaseDirectory, "img\\", "logo" and ".ico" into a local `ico`, then assigns it to this.Icon. It then loops over this.Controls with a variable named `action` and passes any LayoutControl, whether top-level or a direct child of a Panel, to SetLayoutControl. Inside that method, LayoutControlGroup captions get their alignment from Enum.Parse(typeof(HorzAlignment), "Far", true), cast back to HorzAlignment. PictureEdit items get their background from Color.FromName("White"). These all behave correctly. The problem is that they obscure intent: string parsing of an enum member the compiler already knows, a colour name lookup where a static property exists, and a loop name that suggests an event or delegate.

I will use HorzAlignment.Far and Color.White directly. For the icon I will pass BaseDirectory plus the single literal "img\\logo.ico" straight into the Icon constructor and drop the local. I will rename the loop variable to `control` and update its uses in the `is` checks, the `as` cast and the inner Panel loop. I am not going further, for example by making the Panel search recursive. The existing comment says deeper layouts are reached through the recursion in SetLayoutControl, so changing the traversal would be a behaviour change rather than a cleanup. The comment about the icon constructor throwing when the file is missing stays true, because the path is unchanged. The other forms (the uninstall form and the popup form) get the matching edits so the codebase reads consistently.

There are no real edge cases. The parsed enum value and the named colour resolve to the same values as the constants. A check worth doing is opening the form and confirming the icon loads, group captions are right-aligned, and picture editors have a white background, exactly as before.